Delayed auto-send replies get lost. When a reply with a long delay is queued and a later, shorter-delay reply comes due first, sending the later one also drops the earlier queued reply, so it is never sent. Every queued reply should go out once its delay has passed.

The cleanup loop walks allValidSendData from the end. Whenever it finds an entry whose time is before now, it calls RemoveRange(0, index + 1), which drops that entry and every entry ahead of it. That only makes sense if the queue is sorted by due time, and it is not. A rule with DelayTime 600 queued first sits at index 0. A quick rule queued after it sits at index 1, comes due first, and its removal takes index 0 with it, even though that earlier entry has not been sent. The guard that breaks out when the index runs past the shortened list exists only because of those bulk removals.

I'll remove just the due entry with RemoveAt(index). Because the scan goes from high to low, removing at index never shifts the lower indexes that are still to be visited, so the guard can go. The removal uses the same time < now test as the sending loop above it, so this should still drop only entries that were sent. The test should queue a delayed rule, then trigger a quick one. It should assert that the quick reply arrives first and that the delayed "late" reply still arrives afterward.